The test that checks how the school-type selector on the first choice page sets the grade builds a second choice page and assigns it over the one the first page already made. The extra page is redundant and muddles what is under test. The test should exercise the page that the first page itself provides.

Right now the test calls FirstPage with RaahnamaVirtual and then replaces page.Page1 with a fresh IFrmP1(page). It asserts that Global.WhichGrade is RaahnamaVirtual, sets cmbSchoolType's SelectedIndex to 1 and expects Primary. Judging by the test's own comment, the first page probably builds its choice page already, so making another one means the selector being tested is not the one the application shows. Constructing a second page could also touch global state, which would make the starting assertion about WhichGrade less meaningful.

I'll delete the reassignment and move the note about the selector starting on guidance schools above the FirstPage call. It should say that the first page builds the choice page and that its selector starts on the first entry. The assertions stay as they are. They now pin down that the page produced by FirstPage leaves WhichGrade at RaahnamaVirtual and that choosing index 1 switches it to Primary. I still need to check that Page1 is really non-null after FirstPage, because otherwise the Field lookup on cmbSchoolType would fail.